XML doc comments on the Core service interfaces still carry internal spec and step codes such as "(S169)", "(FR-051)" and "(S158)". Outside readers cannot resolve these codes, so they clutter IntelliSense and go stale. The comments should describe the behaviour in plain words only, with the same meaning.

ICustomFieldService has a class summary that cites S169, S170 and FR-051. The summary on DisableAllAsync also cites FR-051. These codes refer to an internal requirements numbering. They add nothing for a reader of the API docs, and once that numbering changes they point nowhere. The same pattern appears in the expense, payment, contract, invoice and case service interfaces and in the custom-field record type. So I'm cleaning those up together, plus probably further files that still need a look.

I'm removing only the parenthesised code and leaving the sentence around it untouched. The behavioural statements have to survive, such as "only when its key is currently installed" and "Called only from the full configuration reset". I don't want to rewrite the wording, because the point is to drop noise without changing what the contract promises. There is no runtime behaviour involved, so no test is needed. The only check is that the build still compiles and generates its XML docs cleanly.